Code elsewhere refers to Municipal add-on names that this enum does not define, such as Documents, Checks, HR, Core, Fire and LawEnforcement, so that code does not build. Those names need to exist. Documents should mean the existing DocumentManagement add-on, and the rest should be add-ons that no Municipal license ever grants.

Today the flags enum stops at NotUsed1 = 1 << 11. It has no member under any of the names the calling code uses. Renaming DocumentManagement would break its current users, so Documents becomes an alias with the same value. The other names have no real add-on to point at. They must always test as absent. Zero does not work for that, because a HasFlag check against zero is always true. NotUsed1 is also unsafe, since I cannot be sure it is never set in existing codes. So each name gets its own bit, starting at 1 << 16, outside the range a license code holds. Giving each a distinct bit keeps combined masks from colliding with each other or with bits 0 through 11.

One edge case: with an alias, DocumentManagement.ToString() may print either name. Anything that persists or displays names needs a look. The other enums get the same kind of alias members. A test should check that Documents equals DocumentManagement and that every out-of-range name tests false against any parsed license value.